The resource-loading code carries small redundancies, such as a local declared as null and then assigned on the next line, and a cast that does nothing. They add noise. Tidy them so the code reads plainly while loading behaves exactly as before.

In the battle XML branch, xmlData is declared as null and then assigned from bxc.ReadAllGameLevelXmlData on the following line. I can fold these into a single initialised declaration. Nothing reads the variable in between, so nothing changes. In the progress calculation, both count and total are cast to float before dividing. Casting count alone is enough, because C# then promotes total and still does float division rather than integer division. That integer-division trap is the one thing I must not reintroduce, so the cast on count has to stay. The case where total is zero behaves the same either way.

I am doing the same kind of tidy-up in the neighbouring data-table helpers, returning lookups directly instead of through a temporary. A test should pin the loading percent to 0.2 + 0.8·count/total. The comment's example, 8 of 16 items giving 0.6, is a good case to check. It should also confirm that the XML level count logged and passed to InitXmlData is unchanged.